The sounds folder setup breaks outside Windows. It builds paths by joining folder and file names with a backslash, so on Linux and macOS the folder gets the wrong name, added sounds land in the wrong place, and previewing a sound cannot find the file. Paths should work on every platform.

In the sounds form, SetPath joins the process's current directory and path with a backslash to make currentDirectory, and creates that folder on first use. Adding a file builds newFullPath from path, a backslash and the file name, then checks File.Exists to decide between reusing the file and aborting. Preview builds previewPath from path, a backslash and selectedSound.filePath. On non-Windows runtimes a backslash is an ordinary filename character, not a separator. So the whole string becomes a single odd name, the existence checks fail, and the "Unable to find file" message appears even when the file is there. Windows accepts a forward slash as a separator too, so switching to "/" fixes both platforms. Path.Combine would also work, but it drops the left part when the right side is rooted. I want to keep these literal joins in the same style as CopyDirectory and the portrait paths, which are moving to "/" in this same effort.

Other places in the project probably still join paths with backslashes, and they need a look. A test should add a sound and then preview it, checking that the file is found under the sounds folder inside the current directory.